Add a six-major-household zero-declaration screen that reuses the existing zero-declaration return page, but without its template, import and submit functions. On this screen, search must only accept virtual accounts whose CBRYXZ is "6". Users also need a way to look up how their zero declaration was handled.

Today `btnSearch_Click` always runs the return page's own query. It clears `dpStart.SelectedDate` and fetches the account data. Inside the result callback of `btnSearch_Click1`, which sits above `btnSearch_Click`, a switch on `sqcz_dm` decides what to accept. The new zero-declaration page will be a subclass of the return page that sets `isLSB`. I want it to keep the shared UI and the shared preprocessing and continue-declaration flow. Its search, though, has to follow its own CBRYXZ-only rule. The smallest hook is an early branch at the top of `btnSearch_Click`: when `isLSB` is true, call `btnSearch_Click1` and return. This is simpler than making the handler virtual or rewiring the XAML event.

The switch should read the `_sqczdm` field, not `sqcz_dm`. Both search paths probably set that field, which would keep the code checks consistent. I still need to confirm where each name is assigned.

Tests should pin down two things. The return page's search behaves exactly as before when `isLSB` is false. On the new page, only CBRYXZ "6" is accepted, and any other value resets the page and hides the year picker.